The permit-definition screen lets an administrator add special fields, such as a text box on the permit screen's details section, to a new permit type. Nothing in the test suite checks that flow end to end today. We need coverage showing three things. A field entered through the screen appears in the grid. Adding the same field name a second time is refused with a clear message. When the definition is saved with Proceed, the field is stored with the permit type, together with its French name, type, status, screen and section. Without this coverage, a regression in saving special fields could go unnoticed.

The tests in this class drive the legacy permit web app through `site.PostBack` with a `PermitSite.Visit`, passing flat pipe-delimited name/value pairs for the posted controls. They then check the rendered HTML through `PermitSite.Body` and the stored rows through `site.Scalar`. The test just above does this for the load chart: it builds a definition, proceeds, and reads `coo.MCS_PERMIT_LOAD_CHART` for the new permit code. Special fields are the other piece of the definition a user fills in on this page, and nothing yet covers them. I want a test that follows the same shape.

The flow has a dependency. The section dropdown is probably filled only after a screen is chosen, so I can't post everything at once. First I post a change of `ddlScreen` to PMTSCR, using `__EVENTTARGET`, and assert that the response offers `PMTDET` "PERMIT DETAILS". That confirms the cascade has run before I rely on it. Throughout, I carry a `Keep` set of values (the SN category and the load-panel option) so each postback keeps the state the earlier tests depend on. `SingleTripCategory(visit)` gives me the starting page as it does elsewhere in the class.

Next I post the field itself: English and French names, field type T, status A, data type T, max length 30, row 1, column 1, and `btnAddField`. The grid should show the name as a link. I check for `>CARGO DESC</a>` rather than the full markup so the test doesn't break on attribute details. I post the same field again against the updated page and expect "CARGO DESC is already in the list.", which covers the duplicate-name rule. I check that message against a throwaway response and keep the earlier page, so the duplicate attempt doesn't change what I save.

To save, I post the permit code SN64, both names, an empty duration with unit D, and `btnProceed`. As with the load-chart test, success is a redirect whose Location ends with `/Permit/PermitDefinitionFeeLogic.aspx`. I use a fresh code, SN64, so this row can't collide with SN61 or other codes used by neighbouring tests.

Last, I read `coo.MCS_PERMIT_SPL_FIELD` for SN64 and sequence 1, concatenating FIELD_NAME, FIELD_NAME_F, FIELD_TYPE, FIELD_STAT_IND, SCREEN_ID and USERCONTROL_ID. I expect "CARGO DESC/DESC CARGAISON/T/A/301/401". The 301 and 401 are the ids I expect the PMTSCR screen and PMTDET section to map to in the seeded data, and I still need to confirm those against the reference tables. One combined string gives a single readable failure. If only one row exists, the scalar query also checks indirectly that the rejected duplicate was not stored.